The generated EXEC statements quote text arguments inconsistently. Search boxes on list and navigation screens, and the penalty date and note filters on the penalty details screen, build their values differently from one model to the next. Some wrap the value in quotes with no closing quote. Others pass an empty or missing value as a quoted empty string instead of a proper NULL. Text containing an apostrophe can break the statement. Text parameters should be rendered the same way everywhere, by the shared helper, so stored procedures get a well-formed literal or NULL and behave the same on every screen.

Every model here builds a raw EXEC string by hand. For text arguments the call sites open a single quote, append `Utils.valNull(...)`, and sometimes close the quote. In `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` the pattern is `@Search='` + `valNull(search)` + `'`. The filter builder further down is different: `@PenaltyDate_1='`, `@PenaltyDate_2='` and `@Notes_1='` are followed by `valNull(...)` with no closing quote at all. Those strings only come out balanced if the helper supplies the closing quote, and that contradicts what the search sites assume. So one of these two families is producing malformed SQL.

The fix I want is to make `valNull` the single owner of quoting for text values. It should return a complete literal: the value with its quotes, and embedded quotes handled, or the bare keyword NULL when there is nothing to send. Each call site then just concatenates the result after the `=`. The other obvious option is to keep quoting at the call sites and patch each one to balance. I don't want that, because it leaves NULL impossible to express: `'NULL'` is a string, not a null. It also spreads escaping across hundreds of hand-written concatenations. Centralising it means one place decides how text becomes SQL.

That decision ripples into every model that calls `valNull` on a text value. The other models in the same namespace follow the same shape, with named `@Search=` arguments and positional ones like the `'ALL', ` + `valNull(search)` form. All of them have to drop their own surrounding quotes at the same time, or they will end up double-quoted. I'll need to search the project for every non-numeric `valNull` usage, not just the ones in this file. I also need to confirm the helper itself changes to return the quoted or NULL form. Some callers may pass text through it and then rely on it being unquoted, for example inside a LIKE built elsewhere. Those would need a look too.

The numeric calls in the filter builder, such as `@EntryID_2='` + `valNull(..., isNumeric: true)` and the `BillDetailsFK`, `PenaltyAmount` and `PostingChartFK` pairs, still open a quote with nothing closing it. I'm not touching them in this pass, but they have the same dangling-quote shape. They need checking against whatever the `isNumeric` branch returns, because they are probably just as malformed unless that branch emits the closing quote. The session values in these strings are still quoted inline at the call site. They are outside this change and keep their current form.

Edge cases worth thinking through. The default `search = ""` should probably become NULL rather than an empty literal, and the procedures need to treat that the same as "no filter". A search term with an apostrophe must come out doubled inside the literal. The date filters go through `Utils.ToDateString` first, so whatever format that produces ends up inside the quotes the helper adds. The `HasValue` and `Notes_1 == null` guards still skip the parameter entirely when absent, so NULL from the helper only matters for non-null empty values.

A test should pin down the exact strings produced. `ALL` with an empty search should give `@Search=NULL` followed directly by `, @Skip=`. A search like `O'Brien` should give a single balanced, escaped literal. The navigation methods should produce the same `@Search` fragment before `@NavRowDir`. The filter builder with a penalty date and a note should yield balanced quotes around each. Running the generated statements against the procedures, or at least a SQL parser, would catch any call site I miss.